Loading palette-indexed (8-bit) bitmaps whose width does not fill a whole row of locked bitmap data produces skewed or garbled textures. Each row should be read from where it actually begins, so that images of any width convert correctly into the material's pixel array.

Right now the unsafe conversion loop walks `scan0` one byte at a time for `pixels` iterations and maps each byte through `newPalette` into `m_pixels[i]`. Its own comment admits it assumes rows carry no padding. Locked bitmap rows are laid out `data.Stride` bytes apart, and the stride can be larger than the width in bytes. Whenever that happens, the padding bytes are read as pixels. Every later row then shifts further, which is why the texture looks sheared, and the tail of the image is never read.

I'll switch to a nested loop over `imageHeight` rows and `imageWidth` columns. A separate running index `j` fills `m_pixels` contiguously. Within a row I index `scan0[x]`, and between rows I advance `scan0` by `data.Stride`. I still need to check that `data` is the BitmapData in scope here and that `imageWidth * imageHeight` matches the size of `m_pixels`. A negative stride (bottom-up data) probably works too, because the pointer simply moves by Stride. A test should use a width that is not a multiple of four and check that each row's first and last pixels come out right.